The server wizard's database pages can save a connection that was never actually tested. If I validate a PostgreSQL or SQL Server connection and then edit the database name, report database name, server or sign-in, Next still accepts the stale success and writes the edited values. Typed values containing ';' or '=' also break the generated connection string. The wizard should save only what was validated, and every typed value should keep its exact meaning.

Right now the PostgreSQL already-created page keeps its TristateConnectionValidationStatus after a successful Validate, even when DatabaseName or ReportDatabaseName changes afterwards. The connection strings that were tested still hold the old name, yet Next still passes. The SQL Server page has the same problem for server, authentication, username and database names. My fix is to reset the status to Unset in each setter that feeds the connection. That stops Next with the "Server connection has not been successfully validated yet" log message. It fits better than re-validating on Next, because it reuses the gate that is already there. The password is the awkward case. The box hands in every change, so putting back the same password should keep the validation. The server-loading path should also always finish by resetting the status, instead of returning early when no servers are found.

Separately, PostgreSetupHelper puts values into the string as they are. A database name like "Core;Reports" or a password like "pass;word=1" therefore ends the value early. I'll quote host, database, username and password where needed through an AsConnectionStringValue helper, and the SQL Server builder probably needs the same treatment. The tests should pin two things down. First, an edit after validation keeps the wizard on the same page. Second, NpgsqlConnectionStringBuilder and SqlConnectionStringBuilder read the typed values back unchanged.